Three problems in the UI scene code need fixing. First, List, SelectBox, ScrollBar and ScrollEnd nodes get no adapter at all, so scenes containing them break. Second, the play timer loses whole seconds when a single frame runs longer than one second, for example after a stall. Third, moving focus through disabled nodes hangs forever if their navi links form a loop. Every node should get at least a plain adapter, timers should count the full elapsed time, and focus should stay where it was when no enabled node can be reached.

In the adapter switch, the List, SelectBox, ScrollBar and ScrollEnd cases each end with a bare break, so nothing is assigned to NodeAdapters for those nodes. Any other type without a case of its own falls to the default branch and gets a plain UINodeAdapter. The simplest fix is to stack those four labels on top of the default case so they share it. I'll add a comment saying this is deliberate. Writing a dedicated adapter for each type would add classes that behave exactly like the plain one.

The timer adds ElapsedGameTime.Milliseconds, which is only the 0–999 millisecond component, so a 1.2 s frame adds 200. I'll switch to TotalMilliseconds cast to int. The same pattern probably appears wherever timers advance: the sprite node, the progress bar's Timer and InternalTimer, effects, and the state machine's countdown. All of those should be fixed together so animations stay in step.

The focus loop follows navi links while Adapters contains the key. It stops only on an enabled node, a null key or a key missing from Adapters, so a ring of disabled nodes spins forever. Any chain that doesn't repeat can't be longer than the number of adapters. So I'll count steps, and once the count passes Adapters.Count I'll treat the chain as having ended. I'll set key to null on that path too, so it falls into the existing "focus keeps its old value and OnInFocus is resent" behaviour instead of landing on an arbitrary disabled node. Tracking a visited set would also work, but a counter is cheaper and gives the same result.

Tests should check four things. The SelectBox adapter should be a UINodeAdapter. A scene with these node types should update and draw. A frame longer than a second should advance the timer by its full length. And a cycle of disabled nodes should return with focus unchanged.